The message lookup in UIManager carries its own language tracking and wipes both message caches whenever Property.language differs from a stored copy. The language is expected to stay fixed once messages are first read. The lookup should simply load each message file once and reuse it, without that extra state.

Messages takes a file name and a ref to either m_GameMessage or m_CommonMessage. Today it reloads when the cache is null or when m_Language no longer matches Property.language. In that case it records the new language and nulls both caches before reading "Message/" + Property.language + "/" + file, then splits on newlines after stripping carriage returns. The m_Language field exists only for this check. The lazy cache already does the real work, so I am dropping the field and the reset, and the condition becomes just cache == null.

This is only correct if Property.language is never changed after the first message is read. I still need to check every place that writes it. If a settings screen switches language at runtime, stale text would show, and that would need an explicit cache clear at the point of the switch. A test should confirm that each file loads on its first request, that later calls return the same cached array, and that the game and common caches fill independently.